AudioMan throws a NullReferenceException when stopping all sounds, or when setting volume or fading a track, if one of the AudioSources it tracks has already been destroyed. That happens, for example, after a scene change. These calls should skip dead sources and keep working.

AudioMan keeps references to AudioSource components in collections: allAudioSources for the stop-all loop, and the src lists it scans in the volume-setting and fading code. When the GameObject behind a source is destroyed, the entry stays in the collection. Unity then treats it as null. The stop loop calls audioS.Stop() on it, and the matching loops read chosen.clip, so both throw and abort the rest of the pass.

The smallest fix is a null guard at each use. The stop loop skips null sources. The two clip comparisons check chosen != null before reading clip, so the fade path never reaches chosen.gameObject.GetComponent<Fader>() on a dead source. Removing dead entries when a source is destroyed would be cleaner, but it needs lifecycle hooks whose extent I would still have to check. Unity's overloaded == catches destroyed objects as well as true nulls. A test should destroy one tracked source, then call stop-all, set-volume and fade, and check that the live sources are still affected and nothing throws.